In the headless main-menu scene, the rename page cannot update the top bar's user name label. It looks the label up by the registered name "LoginUserName", and nothing registers under that name. The settings page has no background music object to switch. Both pages need these scene pieces to be present so they can be driven and tested end to end.

The host builds the main menu from a list of SceneObject entries. The top panel appears there as UITopMenu only. Its userNameLabel child gets its text somewhere else, but nothing registers it with GameObjectRegisterWithName. So the rename page, which looks the label up as "LoginUserName", probably finds nothing, and the new name never shows on screen. In the same way, the settings page expects a music source under the camera, and the scene has none. I'll declare the label explicitly as a UILabel plus GameObjectRegisterWithName with GameObjectName set to "LoginUserName". That matches how "Nav Panel" is already registered, and it avoids patching lookups in the page code. I'll also add "UI Root/Camera/BackgroundMusic" with an AudioSource and BackgroundMusicController.

The extra component changes what Commands.Show prints for the label. The existing registration test's expected string has to include "[GameObjectRegisterWithName]". New tests should cover the rename flow. Ten characters shows the 改名提示 notice and leaves the server name unchanged. A valid name updates LoginUser, the server account and the top label. Submitting the unchanged name returns to 其他.